The backing field for the first time segment's price unit is misspelled as `_unti1`, while its public `Unit1` property and the other segments' fields use matching names. Rename the field so the model stays consistent and easier to maintain, without changing behaviour.

In this billing model, each time segment has private string fields with public properties. For the first segment, the price-unit field is `_unti1`, a transposed spelling, but the property is `Unit1`. A doc comment on the property even warns about the mismatch and says a rename has to change the field and property together. The fix is to rename the field to `_Unit1`. It then matches the `_Seg1`/`_SegTime1`/`_UnitPrice1` style and the other segments, and the comment can go because it no longer describes anything.

I am keeping the public property name `Unit1` as it is. Changing it could break callers, serialization or data binding. A private field name is not visible outside the class, so the only places to update are the declaration, which keeps its default "0" and its comment, and the getter and setter. I still need to check that nothing reads the field by name through reflection. A test only needs to confirm that setting `Unit1` and then reading it returns the same value, and that the default is still "0".